The download type and status enums are defined in two places within the same namespace, so the project fails to build or is ambiguous. There should be one definition of each that keeps the existing DOWNLOAD_* member names working for DownloadLog and its callers.

This file declares DownloadType (DOWNLOAD_ANDROID_CLIENT through DOWNLOAD_UPDATE) and DownloadStatus (DOWNLOAD_START through DOWNLOAD_COMMIT) right above DownloadLog. Other files in DALMEVIA.PCSuit.UserLog.Action already declare enums, one with Video, Music and EBook = 3 and one ending in Cancel = 3. These are probably the same two enum names, which would make the duplicate declarations clash. I plan to drop the local copies and fold their members into those existing enums. I prefer this to renaming one side, because the DOWNLOAD_* names stay valid and DownloadLog's `type` field can keep its DownloadType declaration. I still need to check that the other enums really carry those names.

The catch is the numbering. In the old declarations DOWNLOAD_ANDROID_CLIENT and DOWNLOAD_START were 0. Once they are appended after EBook = 3 and Cancel = 3, they count on from 4. Any logged or serialized integers change, so I need to look at how these values are written and read. DOWNLOAD_CANCEL also ends up beside Cancel, two names that seem to overlap in meaning. A test should pin the numeric values of each member and confirm that DownloadLog still builds and logs with them.